The cash register movements view has two loading bugs. First, when a reload is triggered twice in quick succession, the first load is not cancelled, so both finish and the movements list can end up with duplicates or stale entries. Second, the displayed cash total is only refreshed when the reload returns at least one movement. Deleting the last remaining movement therefore leaves the old total on screen. A rapid second load should supersede the first, and the total should always reflect the movements that are actually loaded.

Right now LoadMovements cancels any previous CancellationTokenSource when _currentCancellationToken is not None. It then clears Movements, sets IsLoading, and waits 200 ms. Only after that delay does it capture CancellationTokenSource.Token into _currentCancellationToken. During those 200 ms a second call still sees None, skips the cancel step, and both loads run to completion and add their items to Movements. Separately, CurrentCashRegisterCashAmount = 0m, which clears the cached total, sits inside the taskResult.Any() branch. An empty result keeps the old cached total. This is the path the delete handler hits after removing the last movement.

My fix is to capture the token into a local and into _currentCancellationToken right after the old source is handled, before Movements.Clear() and the delay. A second call then sees a live token and cancels it. I use the local token from that point on, not the field, because the field gets overwritten by the newer call. I check token.IsCancellationRequested after the delay and again after _loadMovements returns. That way a superseded load that ignores its token still never touches Movements. Both checks simply return. I still need to look at what the finally/catch does with IsLoading on that early return, so the spinner is not left in a wrong state. The total reset moves out of the Any() branch so it runs on every completed load. The comment in the delete handler has to change to match.

A test should fire two LoadMovements calls back-to-back and assert that Movements contains only the second result and that the first loader was never called. Another test should load a non-empty set, then reload with an empty set and assert the total is recomputed from the closing alone.